The telnet protocol code in the AdminConsole AcProtocol namespace contains casts that do nothing. A value that is already a byte[] is cast to byte[], and a single element of a byte array is cast to byte. The same kind of cast also appears in the HTTP error logging in a related file. These casts add noise, draw code-analysis warnings, and suggest a conversion where none happens. I want them cleaned up so the code reads plainly. Behavior must stay exactly the same.

The telnet class casts values to the type they already have in several places. In the send loop, `byArry` is passed to `Send` as `(byte[])byArry`. In option negotiation, `val = (byte)buf[n]` reads from `buf`. A later command-parsing loop compares `retCmd[n]`, assigned from `buf`, against `(byte)';'`, so `buf` is byte-indexed, and the element cast is redundant. In the command parsing paths, `retCmd` is assigned `(byte[])buf`. Where the pieces of `_recvBufList` are gathered, the loop uses `IEnumerator<byte[]>`, so `Current` is already `byte[]`, and the casts on `listEnum.Current` and `list2Enum.Current` add nothing.

The cause is probably older, non-generic code that needed these casts and kept them after the types became concrete. I only want to drop the casts. Other cleanups the code invites are out of scope. Switching the enumerator loops to `foreach`, or dropping `retCmd` as an alias of `buf`, would change structure and variable scope. Keeping the edit to cast removal only makes it clear that nothing else moves. I keep the `(byte)';'` and `(byte)cRetChar[c]` casts because they do real char-to-byte conversion. In the HTTP logging in the other file, `webEx.Status` is already a `WebExceptionStatus`, so its cast goes too.

For identity casts there are no edge cases. They never throw and never change the value, and `retCmd` still refers to the same array as `buf`. The build should show no new warnings. The existing negotiation, send and receive-assembly tests should pass unchanged. A test that feeds split receive buffers and checks the joined result would pin down the list-gathering path.